The input component keeps its own private touch record and imports the Extensions.Geometry namespace only so it can turn a touch's movement into polar form for the swipe and tap checks. The project already has a shared `TouchInfo` type for touches, so this duplication should go: the component should use that shared record and no longer depend on the geometry extensions. Joystick, double-tap, tap and swipe behaviour must stay exactly as it is. That includes the thresholds, the four swipe directions, and the clean reset when the component is disabled.

Right now the component has a nested `TouchInfo` class. It stores a start and current position plus two booleans, `isJoystick` and `isDoubleTap`, which mark the special role a touch took on when it began. A `Movement` property returns a `PolarVector2` from `PolarVector2.CartesianToPolar`. `End` then uses its `radius` to decide between tap and swipe, and its `azimuth` in radians, converted with `Mathf.Rad2Deg`, to choose the swipe direction. `Begin` takes a raw position, builds the record itself and returns it. That polar conversion is the only reason `Extensions.Geometry` is imported.

I want to drop the nested class and build the shared `TouchInfo` in `Update`. It gets `touchId` set from `touch.fingerId` and `startPixelPosition` set from the touch position. I assume it exposes `endPixelPosition`, `TouchPixelDistance` and `TouchAngleDegrees`, but I still need to confirm those members and what they mean. The angle is the risky part. The swipe checks assume degrees from -180 to 180, with up at 90 and down at -90, which is what atan2 of the delta gives. If the shared property measures from a different axis or uses 0 to 360, the up, down and left branches break without any error. The distance also has to be the plain Euclidean pixel length between start and end, so the `swipeDistance * Screen.height` threshold keeps its meaning.

The shared type probably shouldn't carry joystick or double-tap flags, because those are concepts of this component. So I'll track the roles here, as `joystickTouchId` and `doubleTapTouchId`, with -1 meaning none. `Begin` now receives the record and records its `touchId` in place of setting a flag. `End` compares the id and clears it before calling `ReleaseJoystick` or `OnDoubleTapOff`. The joystick update in `Update` keeps `isJoystickActive` as a second condition, the same as before. Another option is to keep a small wrapper class holding the shared record and the flags. That just rebuilds what I'm removing, and only one touch can hold the joystick role at a time anyway.

With ids there are edge cases the flags never had. Unity reuses finger ids, so a stale id has to be cleared whenever its touch ends, or a later touch with the same finger id would be taken for the joystick. `End` clears it, and `OnDisable` must reset both ids along with clearing `touchInfos`, since touches that are live when the component is disabled never reach `End`. Behaviour at the start of a touch should not change. The old code set the current position in `Begin`, and `Update` sets `endPixelPosition` right after `Begin` on the same frame, so a touch that begins and ends in one frame still measures a distance of zero.

A test should pin down several cases. A short touch is a tap and sets up a double tap. A second touch within `doubleTapTime` fires on and off exactly once. A touch in the joystick zone drives `joystickValue`, clamps it to unit length, and releases it on end. Disabling the component while a touch is held leaves no role behind for the next touch with the same finger id. Swipes at roughly 0, 90, 180 and -90 degrees each map to the correct handler.